The shared static helper in the Tweening namespace only gives out loggers. New scene and entity code needs a common way to reach the scene camera, to check whether one exists, and to get unique, increasing ids. Today each caller would have to improvise these on its own.

Right now the static class in the Tweening namespace holds the event router and the loggers, and getLogger hands back either the untagged logger or a level's own one. New code such as BaseObject and the entity classes needs two more things from one shared place: the camera the scene is seen through, for hover raycasts and similar work, and ids for new objects. Entity takes a long id in its constructor. I'll add getCamera and hasCamera here as thin wrappers over Camera.main. That way callers don't reach into UnityEngine directly, and the camera source can change later without touching them. hasCamera lets callers skip camera work when the host has not made a camera yet.

For ids, a plain counter would restart at zero on every run. That can clash with ids kept from earlier runs, for example serialized ones. So nextId takes the larger of the last id plus one and the current UTC time in milliseconds. Ids stay strictly increasing even when several are drawn within one millisecond or the clock steps back. Tests should pin down that successive calls strictly increase, and that a value is never below the current millisecond time. It isn't thread-safe, which is probably fine on Unity's main thread, but that still needs a look.